The comment above the bounce damage step in the overwatch-with-bounce ability says bounce damage comes off ShieldPoint. The step actually modifies HP. This misleads anyone reading or tuning bounce damage. The comment should describe what the code really does.

In the bounce loop of AbOverwatchWithBounce, each bounce builds an AttackFired trigger with delay i + 2. It then creates an int step using IntStep.ModifyHP with -bounceDamage, with DamageSource.Attack and this ability as the source. The comment above that step says the damage comes off ShieldPoint. The call plainly targets HP, so the comment is wrong. The part about a flat bounceDamage rather than the Damage stat is still accurate.

I'm fixing the comment rather than the code. The ModifyHP call looks intentional, and changing the behaviour would alter gameplay on the strength of a stale note. The new wording should name HP and ModifyHP and keep the point that the value is flat and not the Damage stat. Nothing runs differently, so there is no behaviour for a test to pin down. Other comments elsewhere, such as the ones about forced injection and blocked barks, probably need the same kind of check against the calls they describe.